The grid's truncated-cell tooltip misbehaves in three ways. It decides whether a cell is cut off by measuring the raw value, so formatted cells such as numbers or dates can be judged wrongly. Each time it shows, it allocates a new bold header font that is never released, which leaks GDI resources over a long session. Its right-edge check puts the tooltip on the wrong side when the grid is not at the origin of its parent. The tooltip should appear exactly when the displayed text is cut off, release its resources with the control, and stay inside the grid.

The tooltip logic measures e.Style.Text in the cell's GdipFont and compares the width against Model.Cols.Size[e.ColIndex]. Text is the underlying value, but the cell paints its formatted form, and the two can differ in length. Measuring FormattedText compares what the user actually sees, which is the question "is this cut off?" The header font is the second problem. Every qualifying hover runs new Font(info.Header.Font, FontStyle.Bold), and nothing disposes it, so GDI handles pile up.

For the font, I could dispose the previous one before creating the next. But the tooltip may still be painting with it, and the bold style never changes. A single lazily created field, built on first use and reused after that, is simpler. It must be released in Dispose alongside _superTip and then nulled, inside the same disposing branch, so a second dispose call does nothing.

The placement check adds GridReference.Location.X to GridReference.Size.Width. Location is the grid's position in its parent. mouseLocation is probably in the grid's own client coordinates, and the 15-pixel offset passed to Show suggests it is relative to the grid. If so, the grid's left offset inflates the limit, and a tooltip near the right edge stays on the right and overflows. Comparing against GridReference.ClientSize.Width keeps both sides in one coordinate space and also leaves out the border. I should still confirm how mouseLocation is obtained. A test should cover three cases: a formatted cell whose display text overflows while its raw value does not, a hover near the right edge of a grid placed away from its parent's origin, and repeated hovers that must not create a new font each time.